The shipping window's orders tab shows only the order list. There is no way to narrow it to the orders of one smart pick list (deliverable, partly deliverable, cancelled, drop shipping) or to one warehouse that is picked from. The window's order actions already read the warehouse and smart pick list from the list's filter, but nothing in the window lets a user set them. I want a category tree beside the order list, like the one in the purchasing window. Choosing a category, or a warehouse under it, should reload the list with only those orders.

Today the orders tab holds only the `AuftragslisteControl`. The order list's filter has `Modus` and `WarenlagerId`, and the window's order handlers read them. No control in the window sets them, so the user always gets the default view. The resources already carry the `TreeNode_Versand_…` texts and tooltips for these categories, so the texts are ready.

I will add a `VersandkategorienControl` modelled on the purchasing window's category tree rather than put a combo box or extra options into the order list control. That keeps the list control unchanged and matches how the purchasing window already sets its lists' filters. The tree has a root "Auftraege" node and four children. Deliverable, partly deliverable and cancelled each get one node per warehouse from `AuslieferungWarenlagerFactory.Instance.GetAllFuerPicken()`. Drop shipping gets no warehouse nodes, since it ships from no warehouse of ours. Warehouse id 0 stands for all warehouses, and the root node falls back to the complete smart pick list. To place the tree, the designer wraps the tab's content in a `SplitContainer` with a fixed left panel. `CreateForm` hands the tree `DataSource.Auftraege` and calls `InitializeWarenlager`.

The test builds the tree and the list in a real form, as `CreateForm` wires them. A `FakeConnection` returns one active warehouse, 2 "Halle 2", for the `tWarenLager` query. It answers the order query with order 5 only when `@kWarenlager` is 2. The test then selects the node `Teillieferbar_Warenlager_2` under "Teillieferbar". The list reloads asynchronously, so the test pumps `Application.DoEvents` until `lvAuftraege` has items, giving up after 30 seconds.

The test should pin down four things:
- the node shows the warehouse name "Halle 2", not its id;
- the list ends up with exactly one order;
- the filter's `WarenlagerId` is 2;
- the loaded order's `FilterModus` is `SmartPicklisteTeilweise`, so the chosen category reaches the loaded rows.

Because the fake answers only for warehouse 2, a tree that fails to pass the warehouse id through would load nothing and fail the count. The node-naming scheme (category name, then `_Warenlager_` and the id) is something the test relies on, so I need to keep it stable.